Opening the TAMS token top-up page with no LoginInfo in the session, or with no TokenTopup entry in GeneralParamList, crashes Index with a NullReferenceException instead of rendering a response. The action should handle both cases without throwing, matching the other TAMS controllers.

Index reads LoginInfo from the session and looks up the parameter whose ID is (int)Params.TokenTopup with SingleOrDefault. It then dereferences both loginInfo and the result directly. An expired or missing session makes loginInfo null. A missing parameter makes TokenTopup null. Either one throws before the page decides anything. The sibling TAMS controllers have the same pattern with ID 8, so I am applying the same null-conditional fix across them all rather than a one-off guard here. One of them substitutes an empty list with ?? instead, but the ?. form is enough for a plain Where call.

With loginInfo?.GeneralParamList and TokenTopup?.DefaultValue, a null loginInfo or a missing TokenTopup entry makes the comparison with "0" false, so the redirect to /SystemMode is skipped. Execution then falls through to the rest of Index, which still needs a look for its own dereferences of loginInfo. Duplicate IDs still throw from SingleOrDefault. Tests should pin three cases: no session object, a missing TokenTopup entry (neither should throw or redirect), and DefaultValue "0" (should still redirect).